Playback of a loaded recording sends its settings through the acquisition result type, with its fields reused for unrelated meanings. Samples ride in Values and Frequencies, the output range in Channel, volume in SampleRate and looping in IsValid. This is hard to read and easy to break. Playback should carry its own clearly named settings and behave exactly as it does now.

Right now Playback.Play builds an AcquisitionResult and puts the left samples in Values and the right samples in Frequencies. It puts loopCount in Channel, ampDbrA in SampleRate and smoothRamp in IsValid. Downstream, AnalyzerDevice.Acquire reads Channel as the gain setting. Acquisition.StreamFromBuffer scales each block by SampleRate and loops when IsValid is set. So the parameter names don't even match what the values do: "loopCount" is really an output range in dBV, "ampDbrA" is a volume multiplier and "smoothRamp" means repeat. I could just rename the parameters and leave the type alone, but the misuse of the result fields would stay. Instead I'll give playback a small data class of its own with Left, Right, OutputRangeDbv, Volume and Repeat.

Every consumer has to move to the new type together. That means StartPlayback, the virtual Acquire in AnalyzerDevice2 and its override, and StreamFromBuffer, including its block copy, scaling and loop check. Behaviour must not change: blocks of 4096, silence after a short or trailing block, and looping only when Repeat is set. SetGain should still update the live volume. The existing test reflects on playbackData and must now cast to the new type and check Volume is 0.25.